The console board drawn for the example scenes does not line up. When a tile's text plus its outline state in parentheses runs past the column width, that row shifts right and the rest of the grid becomes hard to read. Columns should be wide enough for the longer cell contents so rows stay aligned. The doc comments in the console program also want trimming to match the shorter test helpers.

Board() builds one line per row, top row first. For each tile it takes the tile's text and, where the outline state is set, appends " (" + square.ob.state + ")". It then joins cells with " | " and pads each to 26 characters. PadRight only adds spaces. It never truncates, so any cell longer than 26 pushes every later cell in that row out of line. Tile text paired with a state such as a "correct-…" value probably reaches that length easily. I am raising the pad to 36 rather than truncating or measuring the widest cell first. Truncating would hide the state, which is the thing worth seeing. A fixed, roomier width keeps Board() a single pass, and row.TrimEnd() already strips the trailing padding. A cell over 36 will still misalign, so I'll check the longest labels in the levels to confirm 36 is enough.

While I'm here I'm tidying Main. I'm replacing args.Skip(1).ToArray() with the range args[1..], which passes the same labels, and shortening the doc comments on Main, Click and Board. The test helpers are moving to Text(label) at the same time. A test should build a scene whose tile has long text and a set outline state, then assert that the " | " separators fall at the same column in every row of Board().